The Diagnostic Options dialog still reads its saved logs and opens its help page through the old file-reading and web-link helpers. The other dialogs now use one shared set. This dialog should read the "last lines parsed" and "process by file" logs, and open the "#diagnostic-options" help section, the same way the rest of the app does.

When frmDiagnostics loads, it checks whether RecordLastLinesParsed or RecordProcessByFile is on and whether the matching file exists. If so, it reads that file with FileHelper.ReadTextFile into the two text boxes. Its help button calls WebLinks.OpenWebPage with WebLinks.HelpPageUrl plus "#diagnostic-options" and then cancels the event. The Additions & Omissions dialog is moving to ProductWebsite.OpenUrl with ProductWebsite.HelpUrl, so this dialog should use those too, and FileUtilities.ReadFile for the logs. That gives one URL source and one file reader.

I keep the DiagnosticSettings names the form already uses, and they now map onto ConversionLog's RecordProcess, RecordLastLines, ProcessLogPath and LastLinesPath. Renaming every reference in the form would be noisier. The File.Exists guards and the out-parameter pattern stay as they are. I still need to confirm that FileUtilities.ReadFile takes a path and an out string, and how it handles an empty or locked file. A test should check that both text boxes fill from existing logs and stay untouched when a setting is off or a file is missing. It should also check that the help button opens the diagnostic-options anchor and cancels the event.